When a block title or description, or a cookie table cell, contains an apostrophe or a line break, the exported banner script becomes broken JavaScript. The text lands unescaped inside single-quoted strings. The consent modal description already handles quotes and newlines correctly. Block texts and cookie table columns should be exported the same way, so the generated with/without scripts stay valid.

Right now the two block generators substitute {#title#} and {#description#} directly with block.Title and block.Description. GenerateCookieTableEntry does the same with Col1 through Col4. The templates wrap these values in single quotes. Text like "It's\nours" therefore ends the string early, and the raw newline breaks the literal. The consent modal text already goes through Exporter.Encode. The test shows that turns a double quote into \" and a newline into \u003cbr/\u003e. I'll route the block and table-entry substitutions through that same Exporter.Encode rather than writing a separate escaper, so all user text is handled one way. Value, enabled and readonly are not free text, so I'll leave them as they are.

In the test, I'll set the first block's description and the second block's title and description to "It's\nours", and put an apostrophe in a col4 value. The test should assert the simple-block output "It\u0027s\u003cbr/\u003eours" and "col4: 'Visitor\u0027s id'". It should also still check that both exported files parse as valid JavaScript.